The helper that checks whether another terminal already uses the cash-register number is called `RevisaConstante`, and its parameter is `constante`. Neither name says what it validates. Its doc comment, the spinner it serves (`spnCajas`) and the column it compares (`cnc_numero_caja_cte`) all talk about a register number. Rename it so it reads as a register-number check, with no change in behavior.

Today, `RevisaConstante(short constante)` runs from `spnCajas_Leave` every time, and does its check only when `chkCajasSeparadas` is checked. It queries `con_caja_diaria_numero_caja` for rows whose `cnc_numero_caja_cte` equals the value and whose `cnc_nombre_terminal_nbr` is not `Environment.MachineName`. If any rows come back, it asks the user through `FrmDialogo`. The logic is fine. The name is the problem: "constante" seems to come from the `_cte` suffix on the column, so the method is named after a storage detail rather than what it checks, which is the register number chosen in the spinner.

I'll rename the method to `RevisaNumeroCaja` and the parameter to `numeroCaja`, and update the lambda to use the new parameter. I'll keep the column name as it is, since it is the data model's name. The only caller in this file is `spnCajas_Leave`, which I'll update too. It's a private method, so nothing outside the class should reference it, though a quick search for other uses is worthwhile. No behavior changes, so existing tests need no new assertions. The build compiling is the real check.